Clicking the message box while it is still fading in does nothing, so quick clicks get lost and the box feels unresponsive. The first click should close the box even during the fade-in. Any clicks after that should not run the close callbacks again.

Right now Close only acts when canvas.alpha is exactly 1. Any click during the 0.2-second fade-in is dropped, and the user has to click again. If I simply drop that check, repeated clicks would each start a new fade-out. Each fade-out's OnComplete would clear context.TextContent and run the close path again. So I need a one-shot guard. Checking alpha against 0 or some threshold would still let several clicks through, so it doesn't work. I'll use canvas.interactable as the flag: Show sets it true before fading in, and Close clears it before starting the fade-out.

A click during the fade-in also leaves the fade-in tween running. It would fight the fade-out, so Close calls canvas.DOKill() first. Turning interactable off probably also stops the canvas's buttons from taking clicks, which helps. A test should check three things: a click mid-fade-in closes the box, a double click runs the callbacks once, and reopening the box makes it clickable again.